The supplier colour-group editor, like much of the editor code, casts every manager's `DataSet` back to its concrete typed dataset before using it. Examples are `(DSEntitats)gestorProveidors.DataSet` and `((Sys.CoreGestor.DAL.Colors.DSGrupColors)_gestorGrupColors.DataSet).GrupColors`. These casts make the conditions hard to read and hide the real logic. A wrong cast would also only fail at run time. The managers are moving to expose their typed datasets directly. The editor should use them without casts, so the code is shorter and type mistakes are caught when compiling. Its behaviour must stay exactly the same.

The constructor takes the supplier manager by reference, casts its `DataSet` to `DSEntitats`, and stores that in `_dsProveidorsGrupsColors`. The methods that bind the colour-group grid then follow one pattern. In the unfiltered load, the filtered search and the plain refresh, they take this supplier's live `ProveidorsGrupsColors` rows. They compare that count with the number of non-deleted `GrupColors` rows, which they reach by casting `_gestorGrupColors.DataSet` to `DSGrupColors` each time. If the counts differ and there is at least one live group, they collect the live groups whose `Id_GrupColors` is not already linked. In the else branches of the outer condition, they take every live group, optionally filtered by `HasColumnsMatches`.

The casts are the only problem. With a full namespace-qualified type repeated twice per condition, the condition is hard to check by eye. The casts also defer any type mismatch to run time, where it would surface as an `InvalidCastException` inside a binding routine. In the first load path, `dataModify` is already a `DataTable` from `CopyToDataTable()`, yet it is cast to `DataTable` again.

The companion work makes the managers' `DataSet` property return the concrete typed dataset. The supplier manager probably returns `DSEntitats` and the colour-group manager `DSGrupColors`; that part still needs a look, because the lines here rely on it. Once that is in place, the narrowest edit is to drop every cast and read `.GrupColors` straight off `_gestorGrupColors.DataSet`. It also means assigning `gestorProveidors.DataSet` directly to `_dsProveidorsGrupsColors` and removing the redundant `(DataTable)` around `dataModify`. I could also hoist the repeated live-group count into a local, or pull the "unlinked groups" query into a shared helper, since it appears three times. That would change how the count is evaluated and reshape three methods. I am keeping this pass purely mechanical so its correctness is obvious: same expressions, same order of evaluation, no casts.

Behaviour has to stay identical in the edge cases the comments call out. When the supplier already has as many links as there are live groups, or no live groups exist, the grid is not rebound and keeps its previous source. Deleted rows must still be excluded before any field is read, because reading a `Deleted` row throws. The `RowState != DataRowState.Deleted` checks stay first in every `Where`. The exclusion still works by `Id_GrupColors`, so with groups 1, 2 and 3 and link 2, only 1 and 3 are offered.

Other files follow the same pattern and get the same treatment. The article editors bind combo columns to `GrupColors`, `Tarifes`, `ProveidorsVista` and `Series`, and the colour list reads `RelacioGrupColorProveidorColor` and `Colors`. Every caller that still casts should be swept, and any place that passes a manager typed as a base class needs checking so it does not lose the typed property.

A test should fix the results rather than the syntax. With groups 1, 2 and 3 and a link only to 2, the bound list contains 1 and 3. With all groups linked, or no live groups, the grid's source is left unchanged. A deleted link row must not hide its group, and a deleted group must never appear. The filtered path must return only unlinked groups that satisfy `HasColumnsMatches`. The constructor must pick up the supplier id from `FilaProveidor.Id_Proveidor` and share the manager's dataset instance rather than a copy.